When a patch download fails or is cancelled, the downloader treats the file as finished anyway. It bumps the completion count and size and carries on as if the file had arrived. Progress counters also carry over from earlier runs, and a missing download filter does not stop the compare step. Failures should be caught and shown to the player as a network error. Each run should start from a clean count.

Right now the DownloadFileCompleted handler on the WebClient never looks at the event args. Every completion, including one with e.Error set or e.Cancelled true, increments completeCnt, adds need_bundleList[0].length to downCurrentSize and sets isDownLoadSuccess. A broken or partial bundle therefore counts as downloaded. I'll check e.Error and e.Cancelled at the top of the handler. On failure it logs the url through DebugFileLogger, shows a locked one-button NonPatch popup with "NETWORK_ERROR", pauses VideoManager and returns before touching any counters. Since it returns early, the rest of the loop presumably waits on isDownLoadSuccess, and that waiting still needs a look.

Two related gaps get fixed at the same time. The init block resets totalDownCnt and downTotalSize but not completeCnt or downCurrentSize, so a retry starts from stale progress. Those two need resetting too. In the compare coroutine, a null m_DownloadFilter only clears m_DoneCompareConfig and then goes on iterating serverInfo. It should yield break there instead. A test should simulate an errored completion and assert that the counters are unchanged and the popup appears.